The Core project has stale and mismatched using directives across many files. Some point at namespaces that no longer exist or are no longer used, such as Common.Interfaces, MvvmCross.Plugin.MessageBox and Xamarin.Mag.Framework, and some files lack a namespace they now need. The build should be clean again so the project compiles and the leftover references stop causing confusion.

This file imports Teltarex.WhiteLabel.Core.Common.Interfaces, MvvmCross.Plugin.MessageBox and Xamarin.Mag.Framework. I believe none of them is used here anymore, and some probably no longer resolve at all. The file does need Teltarex.WhiteLabel.Core.Attributes, probably because attribute types now live under that namespace. I'll drop the three dead imports and add the Attributes one. I'm not introducing aliases or fully qualified names here. Elsewhere, CodeViewModel has to qualify its attribute as Attributes.CodeViewModel because the class name collides with it. This file has no such clash, so a plain using is enough.

The same cleanup spreads to other files. Common.Utils becomes a static import, a MessageType alias settles an ambiguity, Command's named arguments change to trackThisCommand and trackingKey, and a CreateMenuItems method becomes an override. For every removal I still need to check that no remaining type in the file depended on it. The test is simply that the solution builds without missing-namespace or ambiguity errors, and behaviour stays unchanged.